The debtor follow-up export test turns off "Show As Report" before clicking OK, so it never covers the form's default path. The test should run the job with the form as it opens, then check that the report sheet appears next to the debtor list, and still read the list's rows.

Right now the test opens Frm_DebtorFollowUp from Mnu_DebtorsFollowUp and unticks Chk_ShowAsReportFormat before pressing Btn_OK. It then expects exactly one new sheet and reads its rows with Single(). That leaves the path a user actually gets, with the box ticked as the form opens, untested. It is the same kind of narrowing the trial balance test is dropping, where it stops turning off append and consolidate. With the box left ticked, the job adds two sheets: the list and "Mst_DebtorFollowUpReport". So the single-new-sheet assumption no longer holds.

I'll let the lambda just click OK and gather the newly added sheet names into a list. I'll assert that "Mst_DebtorFollowUpReport" is among them, then pick the one remaining sheet that is not the report and read it through Sheets.Rows. That way the existing row checks keep working on the list. Single() still holds the test to exactly one non-report sheet, so any extra sheet fails it. The empty-answers assertion stays, which pins down that running with the defaults raises no prompts.